The event provider for IUiErAnalyzerEvents takes its arguments under the names A_1: the constructor's event source and every add_ and remove_ handler for the before-execute, after-execute, layout-changed and selection-changed events. In IntelliSense, in the XML documentation and in named-argument calls, these names say nothing about what the argument is. I want the parameters to carry descriptive names that match the rest of the interop layer, with the documentation kept in step. Event wiring and unwiring must behave exactly as they do now.

The provider's constructor casts its single Object argument to IConnectionPointContainer and stores it. Each of the four add_ methods locks on the instance and creates the connection point on first use. It then advises a fresh IUiErAnalyzerEvents_SinkHelper, stores the cookie and the delegate on that sink, and adds the sink to m_aEventSinkHelpers. Each remove_ method walks the list and finds the first sink whose delegate for that event equals the argument. It removes that sink, unadvises its cookie, and releases the connection point once the last sink is gone. All of these take their argument as A_1, and the param tags in the XML comments say A_1 as well. The name is unclear and tells a reader nothing.

The need is readability and a consistent public surface, not a behavioural fix. Anyone subscribing from another language, or reading the generated docs, sees "A_1" where "the event source" or "the handler being added" is meant. The sink helpers that pair with this provider have the same problem with their A_1 and A_2 arguments, and so do the other providers in the namespace. I rename them together so the whole layer reads one way. In the sink helpers, the event callbacks take sender and args, following the usual .NET event convention. For the providers, the constructor argument becomes eventSource, because it is the COM object that raises the events. The add_ and remove_ argument becomes handler, because it is the delegate being hooked or unhooked.

I could also tidy the other odd local names in the file, such as n32_I, n32_Count and the SinkHelper local that repeats the end of its type's name, IUiErAnalyzerEvents_SinkHelper. I could fold the four near-identical add/remove pairs into a shared helper as well. I am keeping this to parameter names only. Those locals are invisible to callers, and merging the methods would touch the lock, Advise and Unadvise ordering that the comments deliberately describe. For example, the entry leaves the list before Unadvise is called, so a throw from Unadvise still leaves the sink out of the list. A pure rename keeps that ordering and the Monitor.Enter/finally structure exactly as they are.

Each param tag has to change with its signature. If they drift, the compiler warns about documentation that names a nonexistent parameter or leaves one undocumented. Every use of A_1 inside the bodies also has to follow: the cast in the constructor, each assignment of the delegate onto the sink, and each Equals comparison in the removal loops. A missed spot fails to compile, so the compiler catches an incomplete rename.

Parameter names are part of the source-level contract when a caller uses named arguments. Any code in the project that calls these methods or constructors with A_1 as a named argument will stop compiling and needs a search. Callers that go through the event syntax, or pass arguments by position, are unaffected. Binary compatibility does not depend on parameter names, but it is probably worth checking whether anything reflects over them.

A test should pin down that behaviour is unchanged. Constructing the provider with an object that is not an IConnectionPointContainer still throws InvalidCastException. Adding the same delegate twice advises twice and needs two removes. Removing a delegate only unhooks sinks for its own event. Removing the last sink releases the connection point, and a later add creates it again.